On the expense form, the New button behaves differently depending on how it is reached. Clicked directly, it discards every unposted acctrans row in the data file. Reached through Save temporarly, it skips that cleanup. The cash in and cash out forms are getting the same treatment. Starting a new voucher should always clear unposted rows, so the data file's state after New is the same whatever led there.

Right now Button_new_Click runs "delete from acctrans where (posted = 0)" only when the sender is not Button_SaveUnposted. Button_SaveUnposted_Click calls it with itself as the sender, so after a temporary save the rows just written through AcctransTableAdapter.Update stay in the file. After that, only the dataset is cleared and TextBox_internalno is renumbered from sql_lastdigit_datafile. That sender check is the only reason New has two behaviours, and the comment above it has to explain the exception.

I will drop the condition so the delete always runs. The call from the save handler will no longer pass Button_SaveUnposted as the sender; passing e is enough because nothing in Button_new_Click reads sender any more. I will also shorten the comment to state the single behaviour. cash_in and cash_out need the same edit. I still need to check what posted value the table adapter writes for these rows, because the delete only matches posted = 0. A test should save temporarly, then check that no posted = 0 rows remain, that the grid is empty, and that the internal number is one past the file's last number.